Opening the online query search as an unregistered user fails before the search page loads. That user's settings hold no registration GUID at all, and building the popup URL trips over it. The search should open for unregistered users too, just without a user id attached.

The popup parameter string starts from the search path plus the ERP value, with "+" escaped as %2B. The code then appends "&uid=" when SSPersonalIni.RegisteredGUID.Length is greater than zero. For an unregistered user, RegisteredGUID is Nothing rather than an empty string. Calling .Length on Nothing throws, so frmWebSearch dies before it navigates.

I will test the value with Len instead of .Length. Len treats Nothing as zero, so one check covers both a missing GUID and an empty one, and the rest of the logic stays as it is. I could add an IsNullOrEmpty check, but Len is shorter and reads naturally in this VB code. The concatenation of a Nothing GUID is never reached, so it needs no guard. A test should open the search with no GUID registered and confirm the form shows and closes without an exception. The test harness's auto-close of frmWebSearch probably depends on exactly that.